Callers of the analytics logging helpers for page views, game actions and navigation must pass every argument, even when the trailing detail (message, type or target URL) is meaningless. They pass explicit nulls just to satisfy the signature. The trailing detail should be optional so callers can leave it out.

LogPageViewAction, LogGameAction and LogNavigationAction each take a final string (message, type, targetURL) that many callers have no value for. Today they must supply it anyway, which clutters call sites and tempts people to invent placeholder strings that end up in the analytics data. The cleanest fix is a default of null on that last parameter. A separate overload per method would duplicate the dictionary-building code for nothing. Because the new parameter is last and keeps its type, existing calls still compile unchanged.

What needs checking is how each method treats a null in that slot. The bodies build a Dictionary and pass it to LogGenericEvent, and I still need to see whether they skip a null or add it as a value. A test should call each method without the last argument and pin down the exact data that reaches LogGenericEvent. Callers elsewhere that pass an explicit null can then be simplified.